Changing the device's field units gives a wrong analog output scale factor whenever the user's preferred field units differ from the device's old units. The scale factor is a per-field quantity stored in the device's units, so it should be converted from whatever units the device used before the change into the new ones. Otherwise the analog output scaling is silently wrong after a units switch.

In the FieldUnits setter I first write the parsed enum into f71Settings.FieldUnits and then convert the dependent values into it. RampRate, MeasurementRange, RelativeBaseline and AnalogOutputBaseline use ConvertTo on values that probably carry their own units, so they come out right. AnalogOutputScaleFactor is handled differently. It goes through Field.ConvertUnitsPerField with userPreferences.PreferredFieldUnits as the source, and the comment there already admits this is only correct when the stored value was in the preferred units. The value is stored in the device units, so any user whose preference differs from the old device units gets a mis-scaled factor.

The source units I need are the device units before the assignment, and once the assignment runs they are gone. I'll capture f71Settings.FieldUnits in a local before it is overwritten and pass that as the source. That is simpler than reordering the setter, because the other conversions depend on reading the new units as their target. Switching to the same units should leave the factor unchanged. A test should set the preferred units to something other than the device's current units, change the device units, and check that the scale factor equals the old value converted from the old device units to the new ones.